The query-building code in the table modules is cluttered with casts that the query API does not need. Examples are (Expression) around field and entity references, (Enum) on enumeration values, and (IEntity) on entity instances. These make long one-line queries such as the client/activity incident-class restriction hard to read and review. The casts should go wherever the operators and extension methods already accept the uncast values. The queries must build and behave exactly as they do now.

In the incident-class check, every field reference on the left of == and every entity is cast to Expression before use. That covers Fields.ClientClassKey, Fields.ActivityClassKey, Fields.ClientKey, Fields.ActivityKey and Fields.ActivityStatusKey, plus Entities.Client and Entities.Activity. The casts are there so that ==, Restrict, Join and DropAllBut reach the Expression overloads. The neighbouring constraint files already call Restrict and DropAllBut directly on Entities.* and compare field references with ==. So these casts are probably redundant, and implicit conversions or operators on the field and entity types are probably enough. I strip the left-hand casts only. I keep the right-hand (Expression) casts on Enumerations.ClientClass.Incidents, ActivityClass.Incident and ActivityStatus.Active. Dropping those as well risks the Enumerations types picking a different == overload, or none, and leaving them costs nothing.

The risk is silent overload drift. If == on a field reference bound to reference equality instead of the Expression operator, the code would still compile, but it would yield a bool and not an Expression. Here the results are assigned to Expression locals or passed to Restrict, which should turn that into a compile error and not a behaviour change, but I still want to confirm it. The same cleanup applies across the constraint files: benefit status, administrative type, invoice progress and the rest. A test should pin down that the generated restriction for the incident check is unchanged. A client of class Incidents with an active Incident activity gives true. A mismatch, an inactive activity or a missing client gives false.